The network address section can be shown as dotted text like "192.168.1.10", but it cannot be written back from that text. Editors binding an address to a text field need to turn text into the four address bytes, rejecting bad input without corrupting the stored value.

Today the address wrapper only has ToString, which joins this[0] to this[3] with dots. Anything that edits an address as text would have to split and parse the string itself. I want that logic in one method on the wrapper, the reverse of ToString.

I split the string on '.' and require exactly NETWORK_ADDRESS_SIZE parts, throwing FormatException otherwise. I parse every part with byte.Parse through Array.ConvertAll before making a single SetBytes call. This means any failure happens before anything is written, so the stored bytes stay untouched. A non-numeric or empty part gives FormatException, and a part over 255 gives OverflowException. I let those propagate rather than inventing another error type, and I say so in the doc comment.

Tests should pin down these cases:
- a round trip through ToString;
- too few and too many parts;
- "256";
- a letter in one part;
- in each failure case, that the previous bytes are still there.

Callers in the binding code probably still need to catch these exceptions.